The motion code is full of casts that do nothing: values are widened to long only to be handed to a long-typed Math.Min call, and fields are cast to the type they already have. They make the speed-capping and parameter-sending code harder to read. The casts should go, and what the controller receives must stay exactly the same.

In the move routines, num46 is clamped with `Math.Min((long)num46, (long)((ulong)(DAT.A.MaxFreq / 10u)))`. The second argument is already long, so C# picks the long overload anyway and widens the int num46 implicitly. The explicit `(long)` on num46 adds nothing. The outer `(int)` is still needed because the result is long, so I keep it. I also leave the second argument's `(ulong)`/`(long)` chain as it is, which keeps the overload and the value unchanged. Later, `num50 += (int)DAT.A.SlowOffset` casts a field that is probably already int. I still need to check its declared type: if it were uint or long, dropping the cast would not compile or would change the arithmetic.

The same cleanup belongs in the sibling move files. There, ActSpeed, SumInter5, HighSpeedValue, cint_MinVal and the masked switch values carry the same redundant casts. None of these edits may change behaviour. A test should pin down the exact bytes sent after WaitCode(22): num50 including the added SlowOffset, and the capped speeds for values below, at and above MaxFreq / 10.